The settings dialog's load and save code carries redundant casts: integer settings are explicitly cast to decimal before being assigned to the NumericUpDown controls, and the result of decimal.ToInt32 is cast to int again. They add noise, probably trip redundant-cast analyzer warnings, and suggest a conversion concern that doesn't exist. Tidy these paths so they read plainly, keeping every value and range check behaving exactly as it does now.

When the dialog loads, it copies pSettings.MaxHistory, MaxInstructions and MaxMemoryDump into local decimals through explicit (decimal) casts, then assigns them to MaxHistoryNumericUpDown, MaxInstrNumericUpDown and MaxMemoryDumpUpDown. On save, MaxInstructions is set from (int)decimal.ToInt32(...). decimal.ToInt32 already returns int, so that outer cast does nothing. The decimal casts are also unnecessary as long as these settings are integral types, because C# converts every integral type to decimal implicitly and without loss. I need to confirm the declared types before I remove anything. If any setting were float or double, dropping the cast would stop the code compiling.

I'm only dropping the casts, not restructuring the code. I keep the intermediate locals and the comments about each control's range, because the comments explain why assigning Value could throw. Those range guarantees don't depend on the casts. The code that clamps or validates MaxHistory is left as it is. The uint handling for MaxMemoryDump on save stays too, since a real narrowing happens there and an explicit conversion belongs.

Nothing should change at runtime. Implicit integral-to-decimal conversion produces the same value as the explicit cast, and ToInt32 already yields an int, so behaviour is identical. A useful check is to round-trip settings through the dialog at the boundaries: history of 1 and 100, instructions of 0 and 100000, and a memory dump near int.MaxValue. The stored values should come back unchanged, and no assignment should throw. I'll also look for the same redundant pattern in the other files touched by this cleanup.